The handover (交班) totals count every successful bill payment as takings, including bills paid with money received elsewhere: stored value (储值), credit (挂账), deposit (订金) and gift card (礼品卡). A deposit collected in cash during a shift and then used on a bill is counted twice, once when it is taken and again when the bill uses it. The shop already has settings saying whether each of these four counts as 营业收款. Handover and day settlement should respect them, and a closed handover or settled day should keep the settings it had when it was closed. The detail view should also list the excluded amounts.

Right now the handover result builder takes every normal, non-test, successful payment for the handover. From these it computes TotalOperatorFee as the sum of PaidIncomeAmount minus RefundAmount, and TotalNotOperatorFee as the sum of PaidPromoAmount. The per-day detail does the same and puts PaidAmount into BusinessFee. None of these totals looks at PaymentAccountType. A bill paid with 储值, 挂账, 订金 or 礼品卡 therefore raises the handover total even though the money came in elsewhere. The clearest case is a deposit: 60 is taken in cash in the shift and 12.5 of it pays a bill, and the shift reports 72.5. Day settlement filters only the deposit balance-pay type, through a hard-coded BUSINESSDEPOSITPayPatternBalancePay check, and ignores the shop configuration.

I want a single source for which payment types are left out. The shop config has four flags: IsHandoverCardPayInCludeBusinessPay, Credit, Deposit and GiftCard. I'll build a small static table that pairs each OnlinePaymentAccountType with its flag accessor. GetExcludePayAccountTypes then returns the types whose flag is not 1, and it is internal so day settlement can call it. I'm choosing a table over four if-statements because FillExcludePays needs the same list of excludable types. Another hard-coded check like the one day settlement has now would only drift.

Historical results have to stay stable. For a handover with IsClose == 1 and a non-empty HandoverResult, I'll deserialize the stored HandoverResultViewModel and reuse its ExcludePayAccountType. Otherwise I read the current config. Day settlement does the same: it uses settledResult's ExcludeBusinessPayPaymentRules when present and the current config when not. One edge case needs a look. Older closed handovers may have stored JSON without ExcludePayAccountType, so the deserialized list could be null and the Contains calls would fail. I should check whether the view model initialises that list.

The cash total still uses all pays, since cash is cash. Operator and non-operator fees use only the included pays, and so do the per-day TotalOperatorFee, TotalNotOperatorFee and BusinessFee. FillExcludePays takes tuples of account type, order count and amount, so handover and day settlement can both feed it. Handover passes one order per pay. Day settlement passes its record's OrderCount and IncomeAmount. The method records per-type amounts for each excludable type it finds among the pays, whether or not they are excluded, because the detail's switch needs them. For the excluded ones it adds a single summary row and counts each pay into MemberPay, CreditPay, DepositPay or GiftCardPay. When nothing is excluded it adds no summary row at all.

Other places have to change in step. In day settlement, FillPayData should drop the hard-coded deposit filter, filter by the rules and call FillExcludePays. AddOnlinePays in handover also builds BusinessPay scene rows from PayRecordSummarys, so it must skip the excluded types too, or 营业收款 in the scene breakdown will still include them. TotalHandoverFee is derived from the two fees, so it follows without changes.

A test should take a 60 cash deposit in an open shift, pay 12.5 of a bill from it, check out, and confirm that TotalHandoverFee, TotalOperatorFee and the detail's BusinessFee each rise by exactly 60 and not 72.5. A second test should turn the deposit switch on and show the 12.5 counted in.